Building the episode drop table can hang the game forever. If extra rewards remain but no non-boss slot exists, or boss rewards remain but no boss slot exists, the placement loop never ends. Generation should finish instead. It should place what it can and stop once the rewards that are left have nowhere to go, so that starting an episode never freezes.

The outer while loop keeps running full passes over GameData.Instance.enemyWaveData until currentDropRewardIndex plus currentBossRewardIndex equals extraRewardLength plus bossRewardLength. Each pass rebuilds a battleField per battle. For non-boss slots it skips once the extra rewards are used up, then places one with a random roll (Random.Range(0, 10) > 6). Boss slots always take the next boss reward while any remain. The existing comment already admits the flaw. If the remaining rewards have no matching slot type, a pass cannot advance either index, and the loop spins with no end.

I track a per-pass flag. It is set whenever a slot reaches the point where it could take a reward, which means the slot kind matches and that kind still has rewards left. If a full pass ends with the flag unset, nothing further can ever be placed, so I break. I set the flag before the random roll on purpose. A non-boss slot that loses the roll still counts as available, so the random misses keep retrying as before. Only a real lack of slots ends the loop. Breaking out leaves some rewards unplaced. That beats a hang, but whether callers rely on every reward being placed still needs a look. A test should use a wave set with no boss slots and boss rewards pending, and one with only boss slots and extra rewards pending. It should assert that generation returns, and that normal configurations still place every reward.